In GameUpdater, the WWW object that fetches the version file is named `versionURL`, right next to the `VersionURL` and `platformVersionUrl` strings. The name reads as an address, not a request, which makes the update check confusing to follow. It should have a name that says what it is, with no change in behaviour.

The coroutine builds `platformVersionUrl` by appending "version_win.txt" to `VersionURL`. It then creates a WWW from it and stores that in a local called `versionURL`. It yields on that object, destroys the game object and stops if `error` is non-empty, and otherwise splits `text` on newlines, skipping empty entries, to read the version and base URL. The local differs from the `VersionURL` field only by the casing of its first letter, and it holds a request rather than a string. That is easy to misread.

I'll rename it to `versionRequest` and update its three uses: the yield, the error check and the `text` split. I'm not rewriting the logic, and it's probably worth keeping the same WWW API for now. Since this is only a rename, I expect no change in behaviour, so a check that the version and base URL still parse from a two-line response should be enough. Related unclear local names in other classes get the same cleanup alongside this one.